Several game scripts use throwaway local names, such as `f` for the loaded save data and `character` for an integer being joined into a string. These names hide what the values hold and make the code harder to follow. Give them descriptive names without changing any behaviour.

In NorlaLix_Game1, the start-up code reads the JSON save from persistentDataPath into a local `f`. It then uses `f` to seed mybestscore and savedbestscore and to set slider_music and slider_fx. The single letter says nothing about what the value holds. `save` matches the type and reads naturally. In numListToString the loop variable is called `character`, but it iterates an int array and appends each number with a trailing space. `num` describes what it actually is. I am doing this as part of a wider naming pass across the scripts, like the `see` and `bb` locals and the `a`/`b` fields in EnemyPoint, LunchPoint and U9_Create.

These are pure renames. The file path, the JSON parsing, the comparisons against 0 and the string output all stay exactly as they are, so no behaviour changes. The only risk is missing one use and leaving a compile error. I need to make sure every `f.` reference in that block becomes `save.`. No new test is needed. A build plus a quick check that best score and slider settings still load would confirm it.